When an attribute value is present but its Value is null, the writer sends only the presence flags and no payload. The reader still reads a payload for Date, Real, Enum, YesNo and Integer attributes, so it consumes bytes that belong to the next field and the rest of the stream is misread. These types should round-trip a null Value the way String and the object types already do.

In the attribute-value reader, `not_null` holds the inner flag. The String and object branches check it before reading. The Date, Real, Enum, YesNo and Integer branches ignore it and always call `ReadDateTime`, `ReadDouble`, `ReadEntityID` plus `ReadString`, `ReadInt16` or `ReadInt32`. The writer comment says the same thing: a null Value sends only the flag. So for these types the reader and writer disagree. The existing comment documents that mismatch as a rule that callers must avoid, when it should be fixed. I could make the writer emit a dummy payload for null, but that would put meaningless bytes on the wire and differ from how String behaves. The better fix is to make the reader check `not_null` for these types as well. The writer side then only needs its comment updated.

For Date, Real and Integer, I cast the read value to object inside the conditional so it can sit beside null. For Enum, both `enum_id` and `Value` are skipped together, because the writer probably writes neither when Value is null. It is worth confirming that ordering in the writer. YesNo builds the object first and assigns `YesNo` only when the flag is set, so a null entry keeps the default for that type. Tests should write each of the five types with a null Value and check that it comes back null (default for YesNo). They should also check that a field written after it still reads correctly.